Ad loading and showing in AdsManager, and several game and tutorial event broadcasts across the project, rely on string literals repeated at each call site, such as "TTRewardVideoAd" and "game-event-0". One event name is even misspelled ("button-clcked"). A typo in any copy silently breaks the link between sender and listener. Every ad type and event name should come from a single shared definition, so that a mismatch shows up at compile time and not as a missing reward or a tutorial that never advances.

Today AdsManager passes the literal "TTRewardVideoAd" to TTAdController in three places: LoadAd when preparing the reward slot, HasAd inside the waiting-layer poll, and ShowAd once an ad is ready. The poll returns true only when HasAd matches, so if one copy drifts from the key the controller stores the ad under, the waiting layer probably runs to its time-out tip while an ad is actually loaded. The watch-ad counter also broadcasts on the raw string "game-event-0", which listeners elsewhere must spell the same way.

I'll add a reward ad-type constant on TTAdController, since that class owns the keys and the call sites already reference it. The game-signal event name belongs with the existing DLEvents constants like UI_END_MISSION, and tutorial messages get their own TutorialEvents class. Keeping the exact string values is what matters here. "button-clcked" has to stay misspelled in the constant's value unless every listener changes with it, and I'll only fix it if I confirm that. The same goes for "game-event-0" and "TTRewardVideoAd". Otherwise saved behaviour and registered listeners break.

The other call sites get the same treatment: UIAdsWindow, PlayerController, CubeManager and MissionManager. The listeners, probably in the tutorial and quest code, also still need a look so they register against the same constants. A test should check that each constant equals its old literal, and that loading, HasAd and ShowAd for the reward type all use the same key.